The stop-loss/take-profit tool view code is hard to read and maintain. It refers to the parent order tool type, the position tool type, the base tooltip method and the tick-count price helper by short names whose meaning is unclear. Other files in the chart trading tools are moving to descriptive names for these same types and members. This file has to follow them, or it stops building and the naming stays inconsistent. Nothing should change at runtime. Collapse syncing, SL/TP line hiding, tooltips and the tick-distance text must behave exactly as they do now.

This file uses the type lookup on the renderer, `myRenderer.겅(id, type)`, in several places. It uses it to find the tool that owns an SL/TP order. When building the joined SL/TP view, it fetches the parent order's tool so the pair collapses and expands together. If there is no parent order but the SL/TP order has a `PositionId`, it fetches the position's tool instead. The same two-way choice appears again where the view is removed: the owning tool's SL or TP line flag is switched off, for example `DrawSlLine = false`. All of these pass `typeof(걤걘)` for the order tool and `typeof(겱.겱걾)` for the position tool. The tooltip override falls back to `base.걉(e)`. The tick-distance text calls `global::겅.겝.걼(...)`.

The need comes from the neighbouring files. They now call these types `OrderToolView`, `겱.PositionTradingTool` and `SlTpTradingToolView`. Their tick counting goes through the fully qualified `TradingPlatform.PresentationLayer.Renderers.Scalper.Model.PriceHelper.GetTickCount`. Once the types and members are renamed, every old reference in this file breaks the build. So I am updating the three lookup sites that use the order type, the three that use the position type, the base tooltip call (now `ProcessGetMouseCursorToolTip`) and the tick-count call in the distance text.

I am writing the price helper with its full namespace, the same way the other files do. I am not adding a using directive. This file lives in namespace `걤`, and a short name could be ambiguous there. Matching the sibling files also keeps the call sites easy to search for. The arguments stay identical, including the trailing `false` and `double.NaN`. The decimal subtraction stays exact, so 99.5 minus 100.0 still gives -0.5 before it is converted to ticks. The lookup method `겅` and the helpers under `j.ll` keep their unclear names. I am not touching them here.

The part that matters is that the lookups resolve the same runtime types as before. The order tool view elsewhere tests `GetType() == typeof(OrderToolView)` and `typeof(겱.PositionTradingTool)` exactly. So the type I pass here has to be the concrete class the renderer registered, not a base class. Otherwise the lookup probably returns null and the collapse state or line hiding silently stops working. I am keeping the existing control flow as it is: the parent-order branch is tried first, then the position-id branch. Other places still need checking for leftover references to the old names. That includes any further lookups in files not yet touched.

Tests should build the project and then exercise the behaviour around these names. Collapsing an order or a position tool should still collapse its attached SL and TP tools. Removing a stop loss or take profit should clear the matching draw flag on the parent order tool or position tool. Hovering an SL/TP tool where no tooltip text is produced should still show the base tooltip. The tick-distance label should read the same as before for a known symbol and price pair.